The output-list builders for the emt and lit series still depend on the DALDEVEL namespace, and their cWkOutputBase constructor calls use argument names that other call sites no longer share. They need to build the same outputs against the one current constructor, with nothing from DALDEVEL. Each entry should keep its label text, legend code, short legend, units and simple-sum aggregation, and should carry no aggregation weight. This matters because chart pages, such as the harvest page with its triad-zone variants, are built from these lists.

For each index and triad zone, this file builds a cWkOutputBase entry. The entry has a long label made from the category label, the emt or lit value, an optional " from <zone description>" suffix and the unit. It also has a code of the form "<zone>-emtN" or "<zone>-litN", where the zone prefix is dropped when tz.Name is "NULL", plus a short "emtN"/"litN" legend, the unit string, SimpleSum aggregation and emWkOutputBase.NULL as the last argument. Today these are passed as emWkDataValue, oLabel, oDescription, oLegend, oUnit, oCustomAggRule and converster. Other builders pass outputEnum, name, category and so on. The names are inconsistent, and this file also imports DALDEVEL.

I am moving every builder to one vocabulary: ename, desc, leg, legShort, units, aggRule, aggOutputWeight. The arguments are named, so order does not matter. What matters is mapping meaning correctly. The full human label goes to desc, the zone-prefixed code to leg, the bare emt/lit code to legShort, and the unit to units. The old trailing emWkOutputBase.NULL becomes aggOutputWeight. That only makes sense if the weight property is now typed as emWkOutputBase. The weighting check in getDataWeighted is changing in step to compare against emWkOutputBase.NULL instead of emWkOutputBaseAggWeight.NONE, so NULL still means "unweighted". I prefer renaming the call sites to keeping a compatibility overload with the old names, because an overload would keep the DALDEVEL-era signature alive. Once the call sites are renamed, the `using DALDEVEL;` line has no remaining use here, and I drop it.

The "NULL" zone case still has to produce an empty prefix and an empty suffix. A test should load a scenario and build a chart page filtered to a specific triad zone, as the new harvest-page test does, to confirm that the zone-specific outputs resolve. Ideally it should also check that the generated entries expose the expected legend codes and an aggregation weight of NULL.